In the upgrade UI, the loops that gather upgradeable equipment reuse one vague local name, `ato`, for both attacks and items, and compare `canUpgrade` against `true`. This makes the code harder to read and maintain. The loops should read clearly without changing which equipment ends up in the list.

In UI_Upgrades, two loops fill `equipmentList`. The first walks `attSlots.GetAttackSlotList()` and takes each Base_Attack. The second walks `itemSlots.GetItemSlotList()` and takes each Base_Item. Both store the component in a local called `ato` and test `canUpgrade == true` before adding it. The name tells a reader nothing, and reusing it for two different types makes the loops easy to misread. I'm renaming the locals to `attack` and `item` and dropping the redundant `== true`. This is a readability change only: it filters on the same flag and adds to the list in the same order.

The Daki class has the same issue. Its Init parameter of type ATT_MeatDaki is called `go`, which suggests a GameObject. I'm renaming it to `attack` so the naming stays consistent. Callers pass that argument by position, so probably nothing else needs to change, but named-argument call sites still need a look. Because behavior is unchanged, existing checks that upgradeable attacks and items appear in the list should still pass as they are.